The encounter contract types each hard-code their own copies of the boss-definition limits: 128 for ability and phase id lengths, 32 for retained phases, 1000 for ring radii and other geometry extents. The same numbers are repeated in the state machine and the action result and modifier types. Nothing keeps these copies in step with the limits the boss definition validator enforces. A definition the validator accepts could therefore be rejected at runtime, or the other way round, if one side is tuned. Runtime contract checks should follow the validator's limits from a single place.

Right now this file checks its inputs against literal numbers. The ring geometry case and RequirePositiveExtent reject any extent above 1000f. The ring case also requires outerRadius to be strictly greater than innerRadius, and innerRadius must not be negative. The ability id in the telegraph-style constructor and the active phase id go through RequireSafeToken with a limit of 128. The entered-phase copy loop validates each id at 128 and throws once the count goes past 32. That error message also embeds 32 as a literal.

These numbers mean the same thing as the boss definition limits, but nothing ties them together. I want each check to read from BossDefinitionValidator: MaximumGeometryExtent, MaximumAbilityIdLength, MaximumPhaseIdLength and MaximumPhases. The phase-count message should take the same constant so the text cannot drift from the check. I could have added local private constants in this file, but that only moves the duplication around, and the state machine and action result types repeat the same values. Pointing everything at the validator makes it the single owner. Operation keys are different because they are not a definition concept, so that limit probably belongs on EncounterContractValidation. Snapshot collection caps such as persistent flags and active modifiers sit better on EncounterStateSnapshot.

The comparison operators have to stay exactly as they are. The copy loop adds the id first and then tests Count > max, so a list of exactly the maximum is still accepted. The state machine tests Count >= max before entering a new phase, and I leave that as well. The comment above the ring check still mentions 1000, and that is only correct if MaximumGeometryExtent is defined as 1000. I need to confirm the validator's constants really equal today's literals (128, 32, 1000) so nothing changes in behaviour. I also need to define any constants it does not already expose, including the action id, modifier id, minion group id, result message and result count limits used elsewhere.

Tests should pin the boundaries through the constants: an id of exactly MaximumPhaseIdLength characters passes and one more fails. A phase list of MaximumPhases entries is accepted and one more throws with a message naming the limit. A ring whose outer radius equals MaximumGeometryExtent is accepted and anything just above it is rejected. Equal inner and outer radii still throw.